When a save fails in the image editor, the user often never learns why. Save As, Save on close and the Share menu entries can fail with no message at all, and closing can drop changes that were never written. Any failure should explain itself in the status, and a failed save on close should still ask before the work is lost.

Before writing the external copy, the Save As path calls Save(quiet: true) and returns if that fails. Probably the quiet flag stops Save from reporting why it failed, so the user clicks Save As and nothing happens. Calling plain Save() keeps the same guard: no external file is written without the library copy, and the user now sees the reason. The close path in the other partial has the same problem. It saves quietly, ignores the result and returns, so I'll make it return only when Save() succeeds. Otherwise it falls through to the existing Yes/No/Cancel prompt. After this, quiet may have no callers left, and I need to check that before removing it.

In AddShare, each menu item runs `_ = run()`, which throws the task away, so any exception from a share is lost. I'll keep the fire-and-forget behaviour so the menu closes right away. The handler becomes async, awaits run(), and passes ex.Message to SetStatus. Tests should check three things: a failing share sets the status text, a failed library save stops Save As and shows a reason, and a failed save on close leads to the prompt instead of closing.